The data service's seat, ticket verification, card recharge, refund and cash pull calls have no tests. These calls move money, so the service converts amounts between yuan and cents, sends the booleans as Y/N flags, sends lists as JSON arrays and hashes the pull password. Nothing today would catch a change that sends yuan instead of cents, drops the server's lock ids, or stops refreshing a day's schedules after a refund. I want tests that pin down both the requests the service sends and how it reads each reply.

The existing tests in this class only reach the card lookup error path. They use a fake gateway that lets me script a reply per ApiName through Data or DataText, records each request in Calls as a dictionary of parameters, and counts calls per method. There is also a Login helper, and the logged-in operator probably shows up as "u1". I can cover the remaining service operations the same way: script the reply, call the service, then check both the returned model and the last recorded call. I am only adding tests and leave the service itself alone.

For seats, LockSeats should send throughFlag "Y" when passed true, send seatCodes as a JSON array, and send the scheduleKey and operatorUserId. When the lock order id is null it should leave lockOrderId out of the request entirely, not send it empty. The reply may lock fewer seats than I asked for. If I ask for "1" and "2" and the server returns only "2", the model has to carry only "2", along with LK1 and OL1. Then I pass that model straight back to ReleaseSeats with false. That checks the release sends the server's ids, "N", and only the seat that was actually locked.

VerifyTicket has two paths. In the full reply, prices come back in cents (4500, 200, 100, and a payment of 4700) and should read as 45, 2, 1 and 47 yuan. Only the first of the two ticketInfos should be used. The end time should be the start, given as epoch milliseconds, plus the duration in minutes, which I compute with the class's FromMilliseconds helper. A missing refund list should come back empty, not null. The edge case is an empty object: it should read as INVALID_DEVICE and leave PaymentList null. I also check that ticketNo and infoCode go out in the request.

For the card recharge, 100.5 and 90.25 yuan must go out as "10050" and "9025", and 110 as "11000". The activity codes go out as a JSON array. The payment list is nested JSON, so I parse it with JArray and check that the line's payAmount is 9025. Reading the reply, cardAmount 15050 must come back as 150.5, and orderStatus must map to the enum. For the ticket refund, the amount and payment line should be 4550 cents. Here I compare through decimal.Parse with the invariant culture and do not assert the exact string, because the formatting of that field is not something I want to pin. The important behaviour is the cache. I load a day's schedules once before the refund and once after, and expect two GETSCHEDULES calls, which shows the refund drops that date's cached schedules. It also returns the server's needApply.

The goods refund should send "3050" and each payment line in cents, 2000 and 1050, in order. PosAddPullMoney should send both the total and the pull amount in cents, plus the MD5 of the password from CryptographyHelper, the account, and the login id. Its reply carries no data, so I script an empty text reply with DataText.

All of this needs JArray, from Newtonsoft.Json.Linq, to inspect nested JSON parameters, and CultureInfo for parsing the numbers. Each test should assert on the wire format and the unit conversion on both sides. Those are the two places where a silent mistake would cost real money.